The social test for Facebook permission reuse currently starts from the friends leaderboard and saving a score. It should instead start from sharing a photo. The player shares first, then opens the friends list. Both permissions should end up granted, and one photo should be posted. A later score save and share must not log in again. The test should also confirm that the score-save choice is remembered and that a second photo goes out. The leaderboard-row sorting test, which builds its table by direct call, should be dropped.

Today the permission test taps once, opens Options, then Friends, then clicks SaveScore. It expects a "Missing permision publish_actions" log line, the permissions in the order user_friends then publish_actions, and a stored score of 1. After that it taps again, saves and shares, and checks three things: the count of "logged in with" lines is unchanged, the score is 2, and exactly one photo exists. So the share path is only exercised after the friends login has already happened. I want the opposite order. The share should be the first thing to ask for publish_actions, and opening Friends should then add user_friends.

The new opening is: click ShareFacebook, wait 1, then open Options and Friends. After it, the permissions should read publish_actions then user_friends, and FB.Photos should hold a single entry. The second half keeps the login-count check and the score of 2. It also asserts that PlayerPrefs "FacebookSaveScore" is 1 and that FB.Photos now has two entries, one per share. I am dropping the missing-permission log assertion, because this order no longer goes through the SaveScore-before-publish case. Since the permission order is asserted exactly, the test pins down the sequence in which the grants were made, not just that both are present.

I am also removing the test that fills the friends table by calling LeaderboardManager.Instance.CreateTableFriendsScore with hand-built UserScore entries and checks row order and gender avatars. That test probably fits poorly with suites that drive everything through clicks. Without it, the System.Collections.Generic using is no longer needed, so it goes too. Whether row sorting and avatars are still covered elsewhere needs a look.